The guest controller actions all follow the same wordy pattern. Each one calls a GuestHandler method, stores the result in a local variable named resp, and returns that variable on the next line. The local adds nothing: it is never inspected, logged or changed. It is noise across about a dozen endpoints, and the same habit shows up in the auth, booking, report, CRM and Linkly controllers. I'd like these actions to return the handler result directly, so the controllers read as thin pass-throughs. Routes, signatures and responses must stay exactly as they are.

Every action in this controller is a one-line delegation wrapped in two lines. SearchGeust, SaveGeust, SaveGeustV2, GetAllGeust, GetAllGeustCount, GetPageGeust, GetAllAccountSalesGeust, EnableAccountSales and GetGeustById each call the matching GuestHandler method. Each assigns the result to resp and then returns resp. Nothing happens between the assignment and the return, so the temporary variable is pure ceremony. The fix is to return the handler call's result directly.

I considered going further while I'm in here. I could rename the misspelled "Geust" methods, or align getGuestById with its PascalCase siblings. I'm deciding against it. The method names are probably referenced elsewhere, and renaming them widens the change beyond a readability cleanup. The ActionName attributes set the public routes ("search-guests", "save-guests-v2", "guests-count" and so on), and those stay untouched. Parameter binding also stays untouched: the [FromBody] markers, and the nullable searchKey on GetPageGeust. The XML doc comments above the actions stay as they are too. The same collapse applies in the other controllers: AuthHandler.Login, EftHandler.GetSignBill, bookingTableHandler.PushBooking, ReportHandler.GetDailyReport, and the CrmHandler and AuthHandler calls in CrmController. I'll do it as one consistent pass.

On edge cases, returning the expression directly is semantically identical to assigning and returning it. The evaluation order is the same, exceptions propagate the same way, and a null result is returned just as before. The declared return types are unchanged, whether ResponseMessage or RespMessage<T>, so nothing about serialization shifts. The one thing I lose is a convenient breakpoint on the local. A debugger can still show the return value, so that isn't worth keeping the extra lines for.

No new behaviour needs testing. If there are existing controller or integration tests, they should keep passing untouched. A useful check would hit a couple of the guest routes, such as all-guests and save-guests, with a stubbed GuestHandler. It would assert that the object the handler returns is the exact object the action returns. That pins down that the action remains a pure pass-through.